The speed marker in Dawn of Man clears the goal manager's hint whenever the marker becomes invalid, even when some other hint is showing. An unrelated hint then vanishes early. The marker should only ever remove its own speed hint.

Right now updateSpeedHint sets the hint on GoalManager only when no other hint is active. In the other branch it calls setHintId(null) whenever isValid() is false, and it never checks which hint is current. So if another system has put up its own hint and this marker then goes invalid, that hint gets wiped. The doc comment even says clearing does not check which hint is active. I'll gate the clear on hintId being "speed_hint", so the marker only takes down what it set. hintId is probably read from the goal manager earlier in the method, but I still need to confirm that.

I'm choosing this over tracking a local "I set it" flag because comparing against the live id matches the existing guard on the setting side, and it stays correct if someone else has already replaced the hint. The doc comment needs the same update. A test should cover three cases: a foreign hint survives when the marker is invalid, the speed hint is cleared on invalidity, and a valid marker leaves everything alone.